The product editor of the admin side cannot fully handle products from the older till's catalogue. A product read from GetProducts has no place for the editor's own fields: forced options, linked stock reductions, supplier, units sold, no-loyalty, and the button's row span, column span and offset. Option groups and their titles are lost when read. Category and supplier cannot be set as objects, and an edited product cannot be saved back through the XML API. The editor should show every field, let the user change it, and send the whole product back, options and stock levels per store included.

Today Product reads its options by splitting the "Types" text on newlines and turning each line into a ProductType through FromData, which expects a name, a tab and a price. The editor's text is different. Groups are separated by a blank line, a group may open with "|Title|", and an option that adds to the price is written as "Name +price". Read the old way, a title becomes an option called "|Title|", the "+price" stays inside the name, and the grouping is gone. TypeArray only copies the flat list. PostData sends name, price, category, combo and gift voucher, and there is no call to update an existing product.

For the options I want one type that is still a List<ProductType>, so code that loops over or adds to Types keeps working. It should parse from the text and write back to it. An implicit conversion from string lets the constructor assign the raw XML text straight to Types. A ToString that groups by Title and joins with "\r\n" and blank lines gives the text to post. Keeping the list flat, with the group title on each ProductType, seems easier than a nested model. ProductType gets Title, a Types string array, and a Text property that writes "Name +price" only when AddsToPrice is above zero. TypeArray becomes one ProductType per group, holding its title and its options' texts, which is what the editor shows. That changes what TypeArray returns, so every existing user of it, such as any option picking on the sales side, still needs a look. The parser also relies on a ProductType(string) constructor, and I need to check that it exists.

Parsing has edge cases. I normalise "\r\n" before splitting on "\n\n". A line counts as a title only if it is longer than one character and both starts and ends with "|". I find the price with the last " +" and parse it with invariant culture after trimming parentheses and "$". If that parse fails, the whole line stays the option's name. Options before any title keep a null title, and ToString writes that group without a title line. GroupBy keeps the order in which groups first appear, but two separate groups with the same title would be merged into one.

For posting, I could write out each field by hand, but a list of property names read through reflection keeps PostData short. Each name has to match a real property exactly, "KitchenOrderAuxillary" included. Otherwise GetProperty returns null and the call throws, so the list needs checking against the class. Values are converted by one helper: bools become "1" or "0", enums become their integer, everything else uses invariant culture, and the listed fields' values are URI-escaped. Stock levels go out as "stocklevel[id]=level". Update posts with the product's id.

Category and Supplier become settable, and setting either also sets CategoryID or SupplierId. Category still falls back to GetCategory when nothing has been set. Both are marked JsonIgnore so serialising a product does not pull in those objects. Product also implements INotifyPropertyChanged, with a public OnPropertyChanged for the editor to call, since nothing raises the event on its own. TotalCount, CategoryText and SetStockLevels, which takes a store-to-level map, are conveniences for binding. The supplier and category classes get their own add and update calls to match.

Tests should pin down a few things. Parsing text with a titled group, an untitled group, "+1.50" and "+($2)" prices, and "\r\n" line endings should give the right titles, names and prices, and ToString should reproduce the text. TypeArray should group correctly. PostData should contain every listed field, bools as 1/0, escaped text, the types text and each stocklevel entry. Setting Category or Supplier should update the matching id.